The entry selector lists one index too many: if a block holds irange entries, the combo box offers indices 0 through irange. The batch write button also processes one extra entry past the end. Both should cover exactly the block's entries, so no out-of-range record is selected or written.

Right now, after reading the block header, the code fills combo1 with every index from 0 to irange inclusive. The comment calls that irange + 1 items. Button2_Click loops from 0 to globalamount inclusive and calls writey for each index. If irange and globalamount are entry counts, and the fix assumes they are, then the last index in both loops points one past the final entry. That would let the user pick a nonexistent record, and writey would write or read past the block. I'm making both loops stop at count - 1 and rewriting the comments so they describe the value as a count instead of an inclusive maximum.

A count of zero now gives an empty loop, which is what should happen. I still need to check how globalamount gets set relative to irange, and whether writey or any other code depends on the old inclusive bound. A test should confirm that a block with N entries produces exactly N combo items and exactly N writey calls.